Clearing the preferred start date through the nullable PreferredStartDate_t property does nothing: null is ignored and the old date stays. Clearing the field should actually reset the stored date, so that it reads back as empty. This would match how the other nullable date wrappers in the model are being made to behave.

Today PreferredStartDate_t's getter maps the DEFAULT_DATE sentinel to null, but the setter only assigns when value.HasValue. Writing null therefore silently keeps the previous PreferredStartDate, and the doc comment openly describes this. A user who clears the field in a form sees the old date come back. I want null to round-trip. Since the getter already treats DEFAULT_DATE as "no date", the setter should store GaldaRexEntities.DEFAULT_DATE for null, which is the natural inverse. I won't make the underlying column nullable; the rest of the model relies on the sentinel. LastValidDate_t gets the same fix, and StartTime/EndTime now read DEFAULT_DATE back as null.

I also need to update the summary comment so it no longer says null is ignored. A test should set a real date, then set PreferredStartDate_t to null. It should assert that PreferredStartDate equals DEFAULT_DATE and that PreferredStartDate_t reads back as null. Setting DEFAULT_DATE directly should also read as null.